The MDS full form does not use the tab control or the Back, Notes and Compare buttons that the shared MDS base class works with. Base logic such as tab visit tracking, the state-specific section tab and the unsaved-edit check may therefore act on a different control than the one the form shows. This form, like the other MDS forms, should use the base class's controls.

Today the PanelMDSFullForm constructor fills tabMDSSections, btnMain, btnNotes and btnCompare from MDSTabControl, MDSBtnBack, MDSBtnInfo and MDSBtnMask. It does this before InitializeComponent. It is unclear what those names hold at that point, and they are probably still unset. The base class, meanwhile, keeps its own tcMDS. It uses tcMDS for the tabSState panel, for wiring Visit handlers, for the first-tab Initialize and for the EditMode check. So the form and the base class can end up holding separate controls. My fix is to have the base class declare and construct tabMDSSections and the three buttons itself. Each derived form then takes them via base.tabMDSSections and the matching base.btn* fields.

The assignment has to stay before InitializeComponent, because InitializeComponent configures the controls through these fields. Moving it after would mean configuring null fields. The base constructor runs first, so the base fields already exist when this form reads them. If a derived class declares same-named fields, the base. qualifier is what reads the base instance instead. The other MDS forms need the same treatment. Every tcMDS use in the base also needs renaming.

A test should confirm three things after construction:
- the form's tabMDSSections and the base field are the same object;
- the buttons are shared the same way;
- TabVisited, the tabSState lookup and the EditMode check all see the pages that InitializeComponent added.